When collection is already running and execute is called again, the item list is replaced with a new, empty one. A caller holding the list from the first call can end up with results that never arrive, or with a list that looks incomplete. A repeat call during a run should keep the running collection's list, and that run should still finish once and fill it.

Right now execute assigns a fresh SystemInformationItems list on every call, before it looks at the worker at all. If the BackgroundWorker is still busy, that run is not replaced, yet its list is. Anyone who read the property after the first call holds a different object from the one the property returns later. I want the reset to happen only when there is no worker or the worker is not busy, so a call made mid-run leaves that run's list alone. I prefer guarding on worker.IsBusy over adding a separate lock because it matches the decision execute already has to make about the worker. Separately, RunWorkerCompleted should set IsComplete only when e.Error is null, so a run that threw is not reported as complete.

To test this I need the run to still be in progress when execute is called the second time. I will take the shared collection hold in a small test subclass of ISystemInformation that waits on block. That probably needs block to be reachable from a subclass, which still needs a look. Then I call execute, keep the list, call execute again, and release the hold. The test should pin down that the property returns the same list object and that it ends with the expected count. It should also check that Started and Stopped each fire exactly once, and that IsComplete is true and IsRunning false afterwards.